Device_YD and SkeletonTools each carry their own identical private code to build the skeleton stream buffer and to reset a person's slot. That is 20 joints per person, each slot reset to not tracked with zeroed joints. When a slot's layout or reset rules change, both copies have to be edited the same way, and they can drift apart quietly. Setting up and clearing the skeleton buffer should be defined once and shared by every device that derives from the common device base. The runtime behaviour should stay exactly as it is today.

Right now Device_YD builds streamData in Awake through its private initSkeletonData. That method allocates an ImiSkeletonFrame with MAX_PERSON_NUM slots and gives each slot 20 ImiVector4 positions and 20 tracking states. It then calls clearSkeletonData, which sets trackingID to -1, sets trackingState to NotTracked, zeroes each joint and marks it NotTracked. In the update loop, clearSkeletonData also resets every slot from the clamped person count up to MAX_PERSON_NUM. SkeletonTools has word-for-word the same pair of methods. The only cause of the problem is this duplication.

I'll move both routines into DeviceBase as protected static helpers. One builds and returns a fresh StreamData for a given number of people. The other clears one slot in a StreamData that it receives. Making them static and taking the data as a parameter means the base class never has to own a streamData field. Each subclass keeps its own field and its own MAX_PERSON_NUM and passes them in. Awake then just assigns the returned stream, and the loop calls the clear helper with streamData and the index. DeviceBase needs a using for HjStream, probably where StreamData and the Imi types live. The 20-joint count stays a literal, as it is today.

Both subclasses have to switch over together, since their private copies go away. Any other DeviceBase subclass that does the same setup should probably be checked too. ImiSkeletonData is indexed and its fields are written in place, which implies a struct. The helper writes through the array element, so the changes still land. A test should build a stream for N people and check the following. There should be N slots, each with 20 joints, trackingID -1 and NotTracked everywhere. Clearing one populated slot should reset it and leave its neighbours alone.